Disposing a `Projector` that owns its native object currently throws `MethodAccessException`, and the native object is never freed. The same happens in the other `Referenced`-derived wrappers. Dispose should release the native reference in one call, without throwing, so owned objects stop leaking.

Right now `Projector.Dispose`, when `swigCMemOwn` is set, clears the flag and throws "C++ destructor does not have public access". Because it throws, the handle is not zeroed and `base.Dispose` does not run. A second call skips the owning branch and zeroes the handle, but the native object is never released. The protected destructor is the right reason not to call `delete` directly. These are reference-counted `Referenced` objects, though, so the fix is to give back the reference through `osgPINVOKE.delete_Referenced(Referenced.getCPtr(this))`. I still need to check what that native entry point actually does (unref versus delete). Releasing the reference rather than deleting respects any other holders.

Ownership is still cleared before the call, so a repeated Dispose cannot release twice. After the release, the handle is zeroed and `base.Dispose` runs in the same call. The same edit goes into every generated wrapper with this pattern, and stale comments describing the throw need rewriting. A test should dispose an owning `Projector` and check that nothing throws and that the handle is zeroed. It should also check that a second Dispose is a no-op and that non-owning wrappers release nothing.